The phone scanner form still checks whether the pairing session has expired through the session's old expiry method name. That check has been renamed, so the form must follow. Both the specimen-link guard and the restart-when-unusable logic should behave exactly as before.

Right now the form calls _server.Session.HasExpired(DateTimeOffset.Now) in two places. The first is the guard that returns false from the specimen-link path when there is no usable session. The second is the check that calls StartScanner to replace a session that is missing, stopped or expired. The pairing session's expiry check now goes by IsExpiredAt, probably because that name makes clear the argument is the moment being tested. I'll switch both call sites to that name and keep passing DateTimeOffset.Now. I'd rather not keep a HasExpired alias on the session, because two names for one check invite drift.

The boundary behaviour must not move. I still need to confirm that IsExpiredAt compares against ExpiresAt the same way the old method did. That includes whether the exact expiry instant counts as expired. I also need to search for other HasExpired callers, such as the server's refusal to answer requests after expiry. A test should pin that a session past ExpiresAt yields no specimen link and triggers a fresh scanner, while a live one is reused.